When a wage-type table is saved, each changed wage type in its audit entry is identified by user, OVE and signature ID fields. Those keys are being dropped from the audit-log key set, so this code will no longer build. It also gives reviewers little help in recognising the entry. Each logged wage type should instead always show its wage-type number, category, overtime criteria and export-result option.

Today the wage-type table save compares the old and new cargo lists with GetAuditChangesForList. It matches each wage type on LONNART_TABELL_LONNART_NR and records updated, created and deleted entries under the WageType keys. Four keys are always written, even when unchanged: Lonnart, LONNART_BRUKER_ID, LONNART_OVE_ID and LONNART_SIGN_ID. The last three are being removed from AuditLogDataKey together with a batch of other unused values, so this call has to move to keys that remain. The better choice is a set of fields that actually describe a wage type: KategoriNr, OtCriteria and ExportResultOption. I keep Lonnart first. Because it is the match key, it is what ties a logged entry back to a specific row.

The list options, the object-level change options and the WageTypeTable event types all stay as they are. Only the always-include keys change. I still need to check that the auditable wage-type object maps these three keys, because if it does not they will probably just be missing from the entry. Before deleting the enum values, I need to search the rest of the project for any other use of the LONNART_* keys. A test should change one unrelated field on a single wage type. It should then assert that the updated entry carries Lonnart, KategoriNr, OtCriteria and ExportResultOption, and that added and removed wage types are still logged.